This file has leftover statements that do nothing. One is a parsing branch that builds a string and throws it away. Another clears a list right after it is created. They add noise and compiler or analyzer warnings. The cleanup should keep behaviour exactly the same.

In the field-parsing loop, the branch for fieldcount == 2 builds a new string from lbuf and never stores it. That field is simply ignored, and the construction has no side effect. If I drop the branch, the field 2 case falls through the else-if chain and nothing runs for it, which is what happens today. The username, distance and later fields keep their handling. Separately, calories_burned is a fresh ArrayList, so calling Clear on it right away does nothing.

I'm taking both out rather than assigning the discarded string to a named variable, since nothing reads field 2. The same kind of dead code turns up elsewhere in the project: unused exception variables, discarded Parse results, and redundant Clear calls. I'm cleaning those in the same pass. A test should check that records parse to the same username, distance and later values, and that the graph data is unchanged.